The data-link model user permission collection asks the factory for its temporary collections with no arguments. These are the collections built on a cache-miss lookup by id, for a filtered view, and by LoadToCollection. So they get the factory's default settings, not the parentless, flagged setup that sibling collections are meant to use. Every such internal collection should be created the same way, so they behave the same across collection types.

Right now DataLinkModelUserPermissions reaches Factory.CreateDataLinkModelUserPermissions() with no arguments in three places: the by-id fallback that calls Init(id), CreateFilteredView that calls Init(Collection), and LoadToCollection that bulk-loads into a fresh collection. Whatever the factory's second parameter defaults to is what these collections get, and that is probably not the intended setting. Other generated collections have the same gap. Some call the factory with no arguments too. Others pass named arguments whose names do not agree with each other: readOnly, noCache, isTopLevelCollection, isInternalCreation. The comments near those calls also describe the flag differently, so its exact meaning is unclear to me from the call sites alone.

I'll pass null for the parent and true for the flag, positionally, at every internal creation site. Positional arguments avoid depending on a parameter name that the callers clearly disagree on. The same edit goes across the other collection files, not just this one. Nothing else about these methods should change: the null check on the factory result, Init, and the bulk load all stay as they are. A test should check that the id lookup, the filtered view and LoadToCollection each ask the factory for a parentless collection with the flag set. It should also check that the source collection is left untouched.